Several curve fitters use local variable names that misdescribe what the variables hold, which makes the fitting code hard to read and review. In the Michaelis-Menten fitter, the Hanes-Woolf regression arrays are named as if they held reciprocals, but they hold x and x/y. In the Logarithmic2 fitter, the array named for shifted concentrations actually holds their logarithms. The LogitLog fitter's weight array has a throwaway name. I want these names to say what the values are, with no change at all to fitting behaviour or results.

In MichaelisMentenFitter, the initial guess comes from a Hanes-Woolf linearisation. The comment says so: x/y = Km/Vmax + (1/Vmax)·x. The two arrays passed to SimpleRegression.Fit hold the raw concentration and concentration divided by signal, yet they are named invX and invY. Those names suggest a Lineweaver-Burk double-reciprocal plot. A reader who trusts them would expect the slope to be Km/Vmax rather than 1/Vmax, and could "fix" the correct inversion that follows. I am renaming them to xs and xOverY so they match the comment and the worked example (Vmax 10, Km 2, points (2, 0.4) and (4, 0.6)).

In Logarithmic2Fitter, the grid search over the offset c fills an array called xShifted with Math.Log(concentrations[i] + c). The name drops the logarithm, and that is exactly the step that makes the fit linear in a and b. lnXShifted states it. In LogitLogFitter, wTmp is the full-length weight vector from BuildWeights. It is passed to ComputeCost three times, and the nearby comment explains that it stays aligned by index. It is not temporary, so weights is the honest name. The same cleanup suits other fitters: in Exponential2Fitter, ys2 becomes logYs, sigAll becomes wAll, and aSlope becomes aScale (it is the exponential's multiplier, not a slope); in ThreeParameterFitter, amid becomes xmid. I keep all of this as pure local renames. I am not restructuring the linearisations or sharing helpers across fitters, because the aim is readability with no risk to numerical results, and a rename-only change is easy to verify.

The main thing to check is scope. The new names must not shadow or collide with a field, parameter or other local in the same method. That matters most for weights in LogitLogFitter and xs in MichaelisMentenFitter, which are fairly generic names. Every use inside the lambdas and the accept-or-revert comparison has to be updated together, or the code will not compile, or worse, will bind to a different variable of the same name. Nothing outside these methods refers to the locals, so no callers are affected.

Behaviour should be bit-for-bit identical. A useful test pins the Michaelis-Menten initial estimate on exact data generated from Vmax 10 and Km 2 and checks that both values are recovered. Tests for the Logarithmic2 and LogitLog fits should also confirm that parameters and RSquared are unchanged, for both weighted and unweighted modes.